The static helper that every ShowMessage and ShowException overload on EMDPMessageBox calls has a cryptic abbreviated name. Anyone reading one of those one-line overloads has to jump to the helper to learn that it builds a fresh message box and sets its Owner to the window passed in. The helper should get a name that says exactly that, so each overload reads clearly on its own. It is private, so this is a readability change only: every public overload keeps its signature and behaves as before, and no caller elsewhere needs to change.

The helper under the "static methods" region is named GetMB. It takes a System.Windows.Window, creates a new EMDPMessageBox, sets its Owner to that window, and returns it. Each public static entry point calls it and then calls one of the internalShowMessage overloads on the result. There are three ShowMessage overloads, all returning WELDATECMessageBoxResult, and four ShowException overloads returning void.

The problem is the name. "Get" suggests fetching an existing or shared instance, maybe a cached one, and "MB" is an abbreviation you have to decode. In fact the method returns a brand-new instance every call, and the only other thing it does is assign the owner. I want the name to say both of those things, so I'm going with CreateMessageBoxOwnedBy. Calls then read naturally, for example CreateMessageBoxOwnedBy(owner).internalShowMessage(...).

I considered two other options. One is inlining the creation and Owner assignment into each of the seven overloads. That removes the indirection but duplicates the same few lines seven times and makes a later change to construction riskier. The other is a bare name like Create, which would still hide the owner assignment. A descriptive rename keeps the single construction point and fixes the readability. The internalShowMessage overloads also have an unusual name style, but I'm leaving them alone to keep this change narrow.

For edge cases: ShowMessage's first overload defaults owner to null, so the helper gets called with null. It assigns Owner = null just as before, and the rename changes nothing there. The remaining lines of the helper body after the Owner assignment are not part of this change and stay as they are. The method remains static and keeps its default private accessibility, so nothing outside the class can reference the old name. Still, I'll do a quick search for GetMB across the project to rule out reflection or a partial class file that uses it. The argument lists passed to internalShowMessage stay identical in every overload, including the string.Empty placeholders and Strings.Error as the default caption in the three-argument ShowException.

What has to change is the definition plus all seven call sites in this class. They are mechanical replacements, and the compiler will flag any I miss because the old name will no longer exist. No public signatures, XML doc comments or parameter defaults change.

Testing is mostly about confirming that behavior has not changed. The project builds with no remaining reference to the old name. A smoke check of one ShowMessage overload and one ShowException overload should show the dialog still appears with the given owner and the ShowMessage results are unchanged. Passing a null owner should behave as it did before. Since this is a rename of a private member, existing tests or manual checks of the message box should pass untouched, and I don't need new tests.